Report templates saved on a machine that uses a decimal comma do not load correctly on a machine that uses a decimal point, and the reverse is also true. Padding and height values then fail to load or come back wrong. Templates should read back the same on any machine, whichever decimal separator they were written with.

In this element's attribute loader, bottompadding, leftpadding, rightpadding, toppadding and height are all read with float.Parse, which uses the current culture. SaveToElement writes them with the current culture too. So a value saved as "2,5" on a French or German system probably either throws or is misread as a grouped number on an English system. The same pattern appears in the sibling loaders for margins, width, font size and position, and those move to PdfText.ParseFloat as well. I'm doing the same here so every section agrees. Switching saving to the invariant culture would not help on its own, because files already on disk contain comma-separated values. The reader has to accept both separators.

Only the float attributes change. The bool.Parse cases and the tag handling stay as they are. The comment above bottompadding still says the values are parsed with the current culture, and it needs rewording to match. A test should load "2.5" and "2,5" for padding and height under both an en-US and a de-DE current culture, and expect 2.5 every time.